After pressing the CSV import/export screen's end button, the admin menu stops responding properly: the next menu button no longer opens its screen. Ending that screen should give control back to the menu so the user can carry on to the next screen without restarting.

Right now Button2_Click in frmCSVIO calls Me.Dispose() to finish. The menu probably opens this form as a modal dialog, and disposing a modal form from inside its own click handler tears it down without the normal close path that ends the dialog. The result is that the menu that opened it does not properly get control back, so its next button press (Button12, which should open TLfrmRirekiChk) fails to show anything. Switching to Me.Close() ends the dialog the ordinary way. The modal loop returns, and the caller can dispose the form as it normally would. I also update the doc comment to describe that intent.

The test should go through the real path. It shows TLfrmMenu, clicks Button14 to reach frmCSVIO, and presses its Button2 through the dialog hook. Then it clicks Button12 and asserts that exactly frmCSVIO and then TLfrmRirekiChk were opened, in that order. Other screens reached from the menu may end the same way, and that still needs a look.